The context-menu handler picks its action by comparing the item's ItemId with bare integers 1 through 9. A reader cannot tell which number means undo, paste or ungroup without cross-checking where the menu is built. The dispatch should state each item's meaning by name so the two places cannot quietly drift apart.

The switch on item.ItemId sends 1 to MainView.OnUndo, 2 to OnRedo, and so on through OnCut, OnCopy, OnPaste, OnDelete, OnSelectAll and OnGroup, ending with 9 to OnUnGroup. Anything else falls to the default branch. The menu items are probably added elsewhere with the same numbers written out again. That duplication is the real risk: if someone renumbers or inserts an entry on one side and not the other, the wrong command runs with no error. I'll give each ID a named constant holding the same value and use those names in the case labels.

The values must stay 1 through 9 in the current order so behaviour is unchanged. The default branch stays as it is. The place where the menu items are created still needs a look. It should use the same constants, otherwise the numbers live in two places again. Constant integers are valid C# case labels, so the switch still compiles as a switch. A test should select each menu item and check that the matching MainView method runs, and that an unknown ID still reaches the default branch.